The ledger tests for the partner summary don't reflect how the form is really used. They type a partner name and code straight into the form's boxes and call the change handlers by hand, so they pass even where a real user could never get. I want the partner test to follow the real path: open the ledger form on a fresh record, open the partner picker, double-click a partner under its region, and check that the group title and the five balance figures follow each pick. It should also cover the empty starting state. The fee-number test needs the same care about which record is current.

Right now two tests cover the partner part of the ledger form. PartnerBalance sets DropBox1 to "甲厂", writes "P1", an empty string and then "P2" into the sender of a TextBox1 event, and runs ValueChanged_40340f03 after each. It expects the four totals, the balance and the title "甲厂-总帐". PartnerChoiceTitlesAndOpensThePicker sets DropBox1, checks the title, and only checks that ModalButtonClick_71506d68 opens "企业检索". Neither test has a record behind the form, and nothing links the picker to the values the summary reads. The empty-code step even expects the earlier totals to stay on screen. That describes leftover text in a box, not the behaviour of a real record.

These boxes are probably bound to the current row of the ledger table, so writing to them directly makes a state the real form can't reach. The other test classes are dropping the same habit. They move a table's Position or pick through a search form instead of writing to bound controls. I'll join the two tests into one, PickedPartnerGetsTitleAndBalance. It seeds "往来企业" with P1/甲厂 and P2/乙厂, both in region 华东, and keeps the fee rows. One of those fees is voided and one belongs to P2, so the totals still show that voided fees are skipped and that totals are kept per partner. Then it adds a new row to the ledger table and opens the form.

For the empty state, the summary handler runs on the new row with no partner and should leave all six outputs blank. Then, for each partner, the test does what a user does. It clicks the picker button, runs the picker's AfterLoad_55631aa8 so its tree is built, and double-clicks the partner node through NodeMouseDoubleClick_6c9b899c. It then fires the DropBox1 and TextBox1 change handlers and checks the title and figures. Picking 乙厂 second matters. It shows the title changes to "乙厂-总帐" and that P2's 70.00 replaces P1's figures. The old test kept "甲厂" as the title even when the code was P2.

I also need to know the picker writes both the name and the code into the current ledger row. If it only fills the display box, the summary will read nothing. I'll look at the double-click handler before relying on it. In the PartnerTests class, the picker is now loaded explicitly after opening, so I'll follow the same order here.

In FeeNumberMovesOnAndRestartsInANewYear, I'll set Tables("系统参数表").Position to 1 before writing 流水 on the row found by "类别='费用编号'". The number logic probably depends on which parameter row is current, and I want the test to say so rather than rely on the default position. I still need to check that the found row really is at that position. The test should keep pinning that the number goes to y·100000+42, and that it restarts when the stored year is old.